The ten-period route sales report form still sits in the old Cytatra.QuameZo namespaces, while the rest of the report screens, their shared helpers and the tests now live under Cytatra.VendSys. It should be moved across so it builds and behaves like its sibling report forms.

Today TenPeriodRouteSalesReportForm declares itself in Cytatra.QuameZo.Reports and imports the QuameZo model, proxy, enum and reporting-resource namespaces, including a ClientProxy alias pointing at the QuameZo proxy. The other report code, such as UserHelper and ViewPhotosForm, is in Cytatra.VendSys.Reports and calls Cytatra.VendSys.WebServiceProxy. So this form is out of step: BaseReportForm and the shared helpers probably resolve only under the new names. I am renaming rather than adding compatibility shims, because the goal is one namespace for the report screens.

I repoint the namespace, the model, enum and proxy imports, and the ClientProxy alias to VendSys. The alias matters most, because a stale one would bind the form to the wrong proxy. I add Cytatra.VendSys.Core and leave the Cytatra.QuameZo.Core import as it is for now. Whether anything this form uses is still there needs a look. I drop the Resources.Reporting import, since the form probably no longer needs it; the build will confirm that. A test should pin down that the form compiles against the VendSys types and loads its report through the proxy, as the deposit summary tests do.